When no region locales can be read, the eCTD viewer crashes with a null reference instead of falling back to the default language. Both metadata mapping loading and locale-based entry building should treat a missing locale list like an empty one. Each should then use the single default-language path.

In two places, `GetRegionLocales()` returns a `List<RegionLocale>` and the code checks `.Count` on it right away. The first is where mapping files are loaded per locale. The second is where one entry is built per locale. If no locales are parsed, `LoadMetadataMappingFile` is already meant to run once with `_defaultLanguageCode`, and a single default-language entry is already meant to be returned. That only works when the method gives back an empty list. It probably can return null in some cases, and then `.Count` throws before the fallback is reached.

I could make `GetRegionLocales` always return an empty list instead. But its other callers may rely on the null, and I would have to check them first. Guarding at these two call sites is local and fits the existing comments: the first check becomes "null or zero" and the second becomes "not null and above zero". Tests should cover a null locale list in both paths and assert the default-language behaviour.